The menu drawing code for choosing a weapon and upgrading weapons uses a terse local, `tL`, as the count of text lines. The name says nothing about what it holds, which makes these screens harder to read and maintain. Give it a descriptive name with no change in behaviour, matching a wider readability cleanup.

In `Draw_GAME_STATE_MENU_USERSETUP_SelectWeapon` and `Draw_GAME_STATE_MENU_USERSETUP_WeaponUpgrade`, a local `tL` is set to 6 and 15. It sizes the `Text_colors` array and bounds the loop that fills each entry, starting with `Color.White`. It is the number of menu text lines, so I'll call it `Text_Lines`. That follows the underscore style of `Text_colors` and of other names in the project. The same cleanup is renaming cryptic locals elsewhere, such as `atk` to `Weapon_Frame` and `ff` to `Shield_Frame`. I'm keeping a plain local rather than a shared constant or `Text_colors.Length`, because the counts differ per screen and the change should stay a pure rename.

Each function's values and loop bounds stay exactly as they are. The only risk is missing a use of `tL`, which the compiler would report. I need to check that both functions have no other `tL` reads further down. No new test is needed; drawing both screens should look the same as before.